Event-handler lambdas in this dialog name their parameters (e, x), with e standing for the sender. That reverses the usual .NET convention, where e is the event args, and it misleads anyone who later reads e.Link or similar inside a handler. The handlers should use the standard (sender, e) names, consistent with the handlers that already do.

In the dialog constructor, CloseButton.Click and LicenseLabel.LinkClicked subscribe with (e, x). WebsiteLabel.LinkClicked right beside them already uses (sender, e) and reads e.Link.LinkData, so one block of code uses two conventions for the same thing. The same (e, x) pattern appears in the deferred Load subscriptions: one inserts the Authors tab at index 1, and another calls insert() once the handle exists. None of these bodies reads its parameters, so renaming them to (sender, e) changes no behaviour. It only removes the trap of e meaning the sender.

I could use a discard or leave the names alone, but matching the existing WebsiteLabel handler keeps the file consistent. The same cleanup also makes sense across the other GUI files that use (e, x), or similar short names such as tt and f, so the code base reads one way throughout. No test is needed beyond checking that the code still compiles and that Close, the license link and the tab insertion still work.